Callers that need a manhole's plan outline in world coordinates have to collect every closed outline in the block themselves, pick one, and transform it. Give them a single way to get the manhole's largest closed outline in world XY, or nothing when the block has none.

The reader already has ReadFromReference, which returns every closed boundary found in a block reference as ManholeBlockGeometryCandidate objects with an Area and LocalPoints. It also has TransformLocalBoundaryToWorldXY, which maps local block-definition points into world XY through the reference's BlockTransform. The form now uses this reader in place of the older footprint reader, and it lets the user choose a candidate. Non-interactive callers, probably the excavation or profile code, want the outer footprint with no choice offered, and the obvious default is the largest area. I'll add a static helper that walks the candidates, keeps the one with the greatest Area, and feeds its LocalPoints to the existing transform.

Edge cases: when there are no candidates, return an empty list rather than null so callers can just check Count. Ties on area keep the first one found, because the comparison is strict. A test should pin three things: the biggest polygon wins among nested outlines, the result is in world coordinates for a rotated or moved insert, and an empty list comes back for a block with no closed geometry.